The GPU stress result reports VRAM bandwidth and average FPS that come out too low. They are averaged over the whole run, including the verification phase, yet only stress-phase bytes and frames are counted. Both figures should reflect the stress phase alone, while the reported duration still covers the whole run.

Right now r.DurationSec is the time since stressStart plus verifyDur, and elapsed is Math.Max(0.001, r.DurationSec). Both VramBandwidthGBs (stressBytes / elapsed / 1e9) and AvgFps (frames / elapsed) then divide phase 2 counts by a time that includes phase 1. The comment calls this averaging over both phases. But phase 1 contributes no bytes or frames to those numerals, so the result is just diluted. The cause is a mismatched numerator and denominator.

I'll keep DurationSec as the total, since it is the reported run length. I'll base elapsed on DurationSec minus verifyDur, keeping the 0.001 floor so a near-zero stress phase can't divide by zero. I won't restructure stressStart. I'll update the comment to say the rates use phase 2 time only. A test should check that when the verification phase takes real time, bandwidth and FPS equal phase 2 bytes and frames over phase 2 time, and that DurationSec still includes verifyDur.